Both places in this class that request a part from renvonix pass a hard-coded 6 as the version argument. The version should be defined once, so the two calls cannot drift apart. Changing the SAT version should then mean editing one spot instead of hunting for magic numbers.

Right now both `renvonix.GetPart` calls pass the literal 6 as their second argument. One call is in the branch that first builds a part file through `CreatePartFile` with `Globals.FileFormatRenvonix`. The other is in the method that builds `Plik` from `Globals.FileFormatSat` and the row's `COLUMN_NAME`. Since this is the SAT format version, I'll introduce a named constant, `SAT_VER`, and pass it at both sites. I could put it in `Globals` next to the file-format values. But the name is referenced unqualified here, so it probably belongs on this class or a base class, and I'll declare it wherever the other changed files expect it.

The value must stay 6 so behaviour doesn't change. I need to make sure it's a compile-time constant of the parameter's type, probably int. I should also search for other literal 6 version arguments to `GetPart` elsewhere in the project and switch them too. A test should check that both paths still ask `GetPart` for version 6.